The match-rule tests set up players' hands and the cards on the table with hand-written loops over the raw arrays. The same blocks repeat across the single-player and multiplayer test classes: fill every slot with the empty marker, poke cards into chosen slots, copy a seat/card table row by row. The card arrangement each test depends on is buried in this noise and easy to get wrong when copied. I want each test to state its hands and its trick in a single readable line, with every seat starting from an empty hand, so the intent is obvious and the tests stay consistent.

Today each test writes straight into `PlayersCardDeck.playerCard` and `PlayManager.playTable`. For the table, a test declares an `int[,]` of seat/card pairs and loops to copy them into rows 0, 1, 2 and so on. For the hands, some tests fill all four seats with 33, the value they use as the empty marker, and then set slot 0 of particular seats. Others fill only seat 0. The forthPlaySequence test fills seat 1 with 17 through 24 and leaves the other seats as the previous test left them. The same setup appears nearly verbatim in the multiplayer rules tests.

The underlying need is small. A hand is a set of (seat, card) pairs, and a trick is an ordered list of (seat, card) pairs. I'll add two helpers on the shared `Scene` test class that take `params` tuples, because `Scene` is already where the tests get their behaviours and check shown lines. `Scene.Trick` writes each pair into `playTable` in the order played and leaves later rows untouched, which matches the old loops. `Scene.Hands` first sets all four seats to 33 across all 8 slots, then puts each card into the first empty slot of its seat. With that rule, listing cards in order reproduces the old "slot 0, then slot 1" layout, and eight cards for seat 1 fill it completely. I prefer one helper that always empties every hand over separate "clear" and "set" calls. The inconsistency of clearing some seats and not others is exactly what I want to remove.

Clearing every seat changes some setups a little. The seventh-card tests used to clear only seat 0, and the forthPlaySequence test cleared nothing. After the change the other seats hold empty markers instead of leftovers from earlier tests. That should make the tests more isolated, not less, but I still need to check that none of them quietly relied on cards left behind in another seat. `Scene.Hands` uses `First` to find a free slot, so listing more than 8 cards for one seat throws instead of silently overwriting a slot. I'm fine with that for test setup. The helper assumes 33 never appears as a real card, which is consistent with how the tests already use it.

The callers to convert are the single-player rule tests, namely the point distribution, fourth-play, seventh-card and last-trick-loss tests. The multiplayer tests need the same conversion: the idle-timeout, seventh-card and last-trick-loss tests. The inline comments that explain which card is the J or the 7 should move onto the new one-liners so the meaning survives. In the seventh-card test I'll put the hand and trick setup before the trump and sequence fields so the scene reads top to bottom.

Nothing about the assertions changes. The tests should still pin the trick winner and point totals from `pointDistributor`, that `forthPlaySequence` returns an index between 0 and 7, and that the seventh card comes back for the last trick. If any of these start failing after the conversion, the likely cause is a slot-ordering or leftover-seat difference in the setup, not the game logic.